When a window does not use P2P, its manager's PeerManager is null until PreparePeer runs. Any code that advertises a product or asks for the peer count has to check for null first, and a caller that forgets will crash. Such a manager should always have a usable peer layer. Without P2P, advertising should reach no one and report that, and status should show a numeric peer count.

Right now the constructor sets Board, Service and ChannelManager, but PeerManager stays null until PreparePeer. Because of that, ShutdownAsync checks for null before calling Dispose. The Core status branch also checks it and writes "off" under P2P/PEERS. Every other caller probably needs the same guard, and that is the real problem. I want to build a PeerManager with Guid.Empty in the constructor. This node never joins the network, so AdvertiseProduct returns 0 because nobody receives it. PreparePeer then swaps in the networked node. I prefer this to adding more null checks because the contract stays in one place.

With that in place, the null guards in ShutdownAsync and in the status code can go. P2P/PEERS then shows the PeerCount of the placeholder, which is probably "0" rather than "off". I still need to check that PreparePeer disposes or replaces the placeholder cleanly. I also need to check that constructing and disposing a PeerManager with Guid.Empty has no side effects, such as opening sockets. The status test should assert that AdvertiseProduct on a manager that never called PreparePeer returns 0.